In the catch block that turns server errors into user alerts, the local boolean that records whether an error has already been reported is named `flag`. The name says nothing about what it tracks. A reader has to trace every assignment to see that it means "an alert was already shown, so skip the generic handler." The sibling error-handling code in the SDS client is being cleaned up in the same way. This block should say plainly what the variable means and match those siblings, with no change in behaviour.

Today the catch block first checks `HandleGeneralExceptions`. If that does not take the error, it stores the result of `HandleNodeExistsException` in `flag`. It then looks for a `BadRequestException` on the exception itself or one level down on `InnerException`. For the known error codes -10002, -40002, -80006 and -80009 it shows a specific alert and sets `flag` to true. At the end it calls `HandleUnknownException` only when `flag` is still false. The logic is sound, but `flag` hides the intent, and the existing comment has to explain what it means.

I'm renaming it to `handled`, because that is exactly what the value represents: the error has already been reported to the user. The related method that updates a file is getting the same treatment. Its `nodeExists` becomes `handled` and `possibleBad` becomes `badRequestException`, so the two handlers will read alike. `nodeExists` is a misleading option here, because the variable also becomes true for the error-code branches. In this block the exception variable is already named `badRequestException`, so only the boolean changes. I'm not pulling the code-to-alert mapping into a shared helper in this pass, so the change stays a pure rename with no behaviour risk.

All six uses have to change together: the declaration, the four assignments and the final check. The comment above the final check still says "The flag stays false", which reads fine as prose, but I could reword it to mention `handled`. No tests are strictly required. If there is coverage, it should pin down the existing behaviour: a known code shows one alert and skips `HandleUnknownException`, and an unknown code or a non-400 error still reaches it.